When the form opens, the contact angle and cos θ boxes only show 0°/1 or 180°/−1 according to the concave/convex setting. A contact angle the user saved earlier is ignored. The form should show the saved angle and its cosine, so the user's setting is not silently lost.

Right now the load code never reads GasPhases.contactAngleTheta. It checks GasPhases.concaveCurvature, ticks rdBtnConcave or rdBtnConvex, and writes fixed values into txtBxContactAngle and txtBxCosTheta. Any intermediate angle the user stored is therefore replaced by 0 or 180 every time the form opens. I am keeping the curvature branch as the default, because it still sets the radio buttons and gives sensible values when nothing has been saved. After it runs, I try to parse contactAngleTheta as a double. If that works, the saved angle overwrites the angle box, and cos θ is computed from it in degrees and rounded to 12 places so that values like cos 90° show as 0 and not as tiny float noise.

If the stored value is empty or not a number, TryParse fails and the curvature defaults stay. Parsing depends on the current culture, so whether the value is always written with matching formatting still needs a look. The radio buttons are not changed to match the saved angle. Tests should cover a saved 60 showing 0.5, a saved 90 showing 0, and an empty value falling back to 0/1 or 180/−1.